In the spelling game, a question whose text has more than one line feed marks the wrong character as the answer. For example, "A\nB\nC" asking for its fifth character should mark 'C', but it does not. Answer positions must land on the intended visible character however many line feeds come before it.

In the first pass over _nameStr, _strCount goes up for every character, line feeds included. When a line feed is met, every entry in _needAddEnterIndex greater than _strCount is decremented, which turns raw positions into visible, 1-based ones. But _strCount itself keeps the line feed in its total. Each later comparison then measures a visible-character position against a raw count. With one line feed this works. With two it breaks. In "A\nB\nC" with CharNum 5, the first line feed is at count 2, so 5 becomes 4. The second line feed is at count 4, and 4 > 4 is false, so the position stays at 4. The text has only three visible characters, so that position cannot be 'C'.

I fix this by also taking the line feed back off _strCount once the positions are adjusted. The count and the positions then use the same visible scale, which is what the comment already claims. Converting all positions once at the end would be an alternative, but it would need a separate tally of line feeds, and the in-place decrement already does that work. Row wrapping goes by _indexCount, which is reset separately. Other later uses of _strCount probably expect a visible count anyway, but I still need to check them. I also update the comment and its worked example. A test should build three one-box rows, use "A\nB\nC" with CharNum_1 set to 5, and assert that only the box holding 'C' is in the Quest state.